Level 1's opening set pieces don't play as designed. The first brawler should walk up to the player in the middle of the view, so he can be grabbed straight away without chasing and hitting him first. After the special-move prompts end, the player should take the Shaqtus form. The killing slam should throw the body back against the level's back wall, where it stops as the wall's sound plays, instead of flying past it. Ending the first zone this way should unlock the power attack and dash in the second zone, and the dash should start the Diesel form.

Today the Level 1 scenario only passes if the player holds right for a while and lands an attack before the grab. That attack is why the brawler reads 25 health and then 15 after the throw. I want the scene to come to the player: a tap of right, a short wait, and the brawler walks up to mid-view. Holding E then grabs a fresh brawler, so the log should show 30 and then 20, the throw still costing 10. The header comment also needs to match the behaviour. The Shaqtus form follows once the prompts are over, each missed prompt still costs 5, and the slam lands against the back wall.

For the slam, the current check only asks for health 0 somewhere after the grab and for the L1Slam sound somewhere after the grab too. That passes even if the body is flung far beyond the wall. The wall sits at z 3.5, so I'll require the brawler's health-0 line to show a z of 2.x or 3.x, with the sound line directly after it. I'll also forbid any health-0 line with z of 4 or more. Checking the order this strictly pins down that the finisher hits the wall instead of merely playing a sound. I still need to look at how the finisher computes its throw and whether the wall collider actually stops the body.

The slam ends the first zone before its second wave spawns. That must not strand the player, so I'll walk right into the second zone and expect the HUD line to list Attack, Jump, PowerAttack, Dash and Pause. Then two jumps, a wait, and LeftShift should log "avatar Diesel". This covers the zone transition and the dash-to-Diesel rule together, which the old test never reached.

A related issue is facing direction. Fighters probably start with an unset facing, which would send a dash with no arrow held the wrong way. It could also turn the thrown body the wrong way. So in the component's initialisation a new fighter should face right, into the level. Spawns and placements that need another facing can set it afterwards. A separate test should check that a bare LeftShift at the checkpoint moves the player right by more than one unit. I'd rather set this default once at initialisation than patch each spawn. I'll check which spawns rely on facing left so they still set it explicitly.